The alpha handling in the Texto script is hard to read. Each of its three branches (hide below 0.2, show, and fade out after 4) sets the GUIText alpha through throwaway numbered locals and chained assignments whose results are never used. Nobody can tell at a glance what each branch does to the colour. I want the same behaviour expressed plainly, matching the tidier style being used in the other UI scripts, so the fade timing can be maintained with confidence.

Right now each branch in Texto reads the GUIText colour into a local and assigns alpha through a chained expression like `float num2 = color.a = num`. It then writes the colour back with another chained assignment into a local (`color2`, `color4`, `color6`) that nothing reads. In the hide branch the alpha source is an int `num` holding 0. In the show branch it is an int `num3` holding 1. In the fade branch it is a float computed from the current alpha minus `Time.deltaTime`. Only the write-back to `GetComponent<GUIText>().color` has any effect. The rest is noise, and it includes unused locals that the compiler probably warns about.

I'll rewrite each branch the same way: read the colour into a local named `color`, set `color.a` directly to 0, to 1, or with `-= Time.deltaTime`, then assign it back. Because `Color` is a struct, the write-back is still required, so I keep the read-modify-assign pattern rather than trying to set `.a` on the property. Reusing the name `color` in separate branches is fine since each is in its own block. The other UI scripts are getting the same cleanup, so the style stays consistent.

Behaviour must not change. The conditions `counter >= 0.2f` and `color.a <= 0` / `> 0` stay as they are, and so do the `fondo.SetActive` calls and the text assignment. Alpha is still not clamped, so it can go slightly below 0 on the last fade step, just as before. A check should confirm three things: the text is invisible before 0.2, fully opaque between 0.2 and 4 with `fondo` active, and fades by deltaTime afterwards until `fondo` deactivates.